The SalesOrderLine_TradingComparison list screen still reports unexpected exceptions using the old QUAVIRA error type, WWErrorType.None_ShowDialog. The rest of the screen is moving to the CloudStreet WinForms framework. Generic failures during setup and in the second handler should be reported through the framework's error-type constants, so the main form handles critical screen errors consistently.

In this file, two try blocks catch a general Exception and call SetAbortAndClose with QUAVIRA.Common.Enums.WWErrorType.None_ShowDialog. The first is in the setup path, around line 85; the second is further down. A ScreenDataException is handled first in each and passes its own CInt(ErrorType). The Finally block then checks IsAbortAndClose and calls My.Forms.MainForm.ScreenCriticalError. The problem is that the generic branch is still tied to the legacy enum. The screen's other code now uses CloudStreet.WinForms.Constants.ErrorTypes, and the new partial BusinessLogic file passes ErrorTypes values to SetAbortAndClose.

I'll replace the enum with ErrorTypes.Exception in both spots. I'm choosing Exception rather than StatusLineInfoMessage, which the new checkbox handlers use, because a failure here should surface as a real error, not a status-line note. I'll fully qualify the name, since I'm not sure this file imports CloudStreet.WinForms.Constants. The ScreenDataException branches and the Finally blocks don't change. I still need to check that the SetAbortAndClose overload accepts ErrorTypes.Exception, and whether other screens still reference WWErrorType. A test should throw a plain exception during setup and confirm that IsAbortAndClose is set with the Exception error type and that ScreenCriticalError runs.